The party-frame scrolling code in PartyFrameMoving uses cryptic local names (hand, margin, standerPos, backPos). These hide what each value means, so the code is hard to read and maintain. Give these locals descriptive names that match the same calculation in PartyHero, without changing behaviour.

PartyFrameMoving plays the "se_yes" sound and reads the world x positions of content/0 and content/1. Their difference is the width of one party frame. It then computes a target x of minus half a width plus one width per page (Party.PageCnt + 1) and tweens the content object there. The names standerPos, backPos, hand and margin say nothing about this. The same formula appears in PartyHero's long-touch handler, which I'm renaming to firstX, secondX, frameWidth and moveX. Using the same names here lets a reader see that the two places compute the same offset.

This is a pure rename. The expression stays as it is, including the iTween hash key "x", the 0.5f time and the completion callback. I won't pull the formula into a shared helper. That would be a real structural change, and the goal is only readability. Party.PartyFrameMoving(int ct) keeps its own hand/margin logic apart from the firstX rename. Behaviour should stay identical, so a check that the tween target is unchanged for a few PageCnt values is enough.